On Mono, toolbars laid out as Flow strips by the designers do not appear: they are serialized with height 0, and while Windows grows them to fit their buttons, Mono leaves them at 0. The strips should be visible, sized to their contents, on both runtimes.

MyToolStrip currently takes whatever bounds the designer-generated code gives it. For a Flow-layout strip the serialized height is 0. On Windows the framework's auto-sizing then grows the strip to fit its items, but Mono keeps the zero height, so the strip has no visible area. Patching each designer file is not an option, because the designer would write the 0 back, and adding a runtime check for Mono would branch on the platform for no need. The bounds path is the one place every caller goes through, so I mean to override SetBoundsCore. When the incoming height is exactly 0 and AutoSize is on, it substitutes GetPreferredSize(Size.Empty).Height before handing off to the base.

This is harmless on Windows, since the strip would grow to about that height anyway. Nonzero heights and strips with AutoSize off pass through unchanged, so a strip that is deliberately fixed in size keeps its size. I am not touching the specified flags. A test should check that an AutoSize strip with buttons, given bounds with height 0, ends up with a positive height equal to its preferred height. It should also check that an explicit nonzero height is kept as given.